The test helper that answers the F2 lookup grid can only pick a row and press Enter. It has no way to cancel the lookup. So there is no test for what happens when a user presses Esc on the grid, for example that the code already in the field is left unchanged. The helper should also be able to dismiss the grid without choosing anything.

Right now the helper Izaberi(i) returns a handler that takes the frmGridF2 grid, sets CurrentCell to row i, column 0, and then calls the protected OnKeyDown through reflection with Keys.Enter. It deliberately skips DoEvents because of Mono's modal loop. Because the row is always selected, a caller cannot simulate a cancel. I don't want to write a second helper that copies the reflection call. Instead I'll treat i = -1 as "press Esc". When i is zero or more, it keeps its current meaning: select the row, then press Enter. Otherwise no cell is touched and Keys.Escape is sent through the same OnKeyDown path. That way the no-DoEvents reasoning still covers both cases. The doc comment needs a note about the new meaning.

A test on frmPrazanBoravak should check several things. Put "5" in T1, press F2, and cancel. IzabranaSifra should then be empty and T1 should still read "5". A second F2 that picks row 0 should still fill in code 12 and the teacher's name in lbl2. That shows the form keeps working after a cancel. Whether the grid actually closes when it gets Esc depends on frmGridF2, which I should probably check.